Several edit screens each hand-code the same sequence: open an OleDb connection to "selmero", begin a transaction, delete and reinsert the record, then commit or roll back and close. That copy-paste differs subtly between screens. I want one shared, consistent way to run that work in a transaction, so every edit behaves the same on failure.

Today updatetranrec builds a dbutil, opens an OleDbConnection from getconnectionstring("selmero", false), and inside a try begins the transaction. It runs deletetranrec and inserttranrec, commits, rolls back on any exception when tran is non-null, and in finally closes the connection and nulls trancn and tran. The other forms repeat this with small differences. Some begin the transaction outside the try and roll back with no null check. One also runs insertchemrec. I'll move the open/begin/commit/rollback/close into a single intransaction helper on dbutil that takes the database name and a callback receiving the connection and transaction.

deletetranrec and inserttranrec read trancn and tran as fields, so I keep those fields. I assign them from the callback's arguments and clear them in my own finally, so they don't hold a closed connection after an exception. Every other screen with this pattern needs the same conversion. Tests should check that a failing insert leaves the old row in place, that the rollback happens, that the connection gets closed, and that the fields end up null both on success and on failure.